Validating an entity that the change tracker already tracks is slow when many entities are tracked, because each call copies every tracked key even though nothing needs cleaning up. Validation should stay cheap for tracked entities, and entities attached only for validation must still be fully removed afterwards.

Right now the validation routine snapshots Entries.Keys into a list before it checks whether the entity is tracked. In the finally block, when previousState is still Detached, it removes every key not in that snapshot. For an entity that is already tracked, the snapshot is useless, yet it still costs a full copy of the tracker. Over a bulk validation that adds up to roughly quadratic work. My fix is to take the snapshot only in the branch that calls Attach, and to make the Except-based cleanup depend on whether a snapshot exists rather than on previousState.

I still want the entity itself removed whenever previousState is Detached, so I remove it explicitly. That also covers an Attach that throws partway through: the snapshot is already taken, so the finally block can remove whatever that attach tracked. One edge case needs a look: a tracked entry whose State is already Detached. Today it survives, because it is in the snapshot. With my fix it would be removed. Tests should cover three things: an already-tracked entity keeps its state and its related entries, a fresh entity leaves no entries behind, and an Attach that throws leaves the tracker as it was.